The GM command test covers only coin and currency commands. It does not cover commands that change the player's level, and those are the ones that make the game restart itself. When such a command is applied, the app tries to load a restart scene that the test host does not provide. I want the test to include a level command and to check that the restarted app comes back at that level with the earlier coin value intact.

Right now the test writes two commands into the player's Command bucket: SetCoin 777 and AddCurrency 5. It checks the coin, the mail entry and that no command is left unsuccessful. It then verifies persistence by calling AppStart.StartApp(save) directly and reading coin from that fresh context. A level command such as SetMaxLevel makes the code load a restart scene instead of continuing in place, and the host's scene table has no entry for it. So I add a "Restart" entry that maps to the same Splash root as the splash scene. The app then starts over exactly as it does at launch, rather than through a special restart path only the tests would have.

With that entry in place, I add SetMaxLevel with argument 5 as a third command. I drop the manual StartApp check and instead run the boot loop (Boot.Run(600)) so the real restart happens. Afterwards I fetch IUser from the AppView's injection binder. The test should pin three things: the restarted instance is not the old user object, which proves the restart really happened; maxLevelIndex equals 5; and coin is still 777 after the restart.